Shift+Insert paste in the config cell control depends on the context menu's paste item state. That state is only updated when the menu opens, so the keyboard paste may be refused or allowed wrongly. Paste should follow what the clipboard holds right now.

At present OnPasteAction bails out when MenuItemPaste.Enabled is false. That flag is set only by the Opening handler, so it is a snapshot from the last time the context menu opened. If the user never opened the menu, or copied text after it closed, Shift+Insert goes by stale state. It can refuse a paste that should work, or let through one that should not. The menu item is the wrong thing to ask.

I'll ask CellControl.CanPaste with the text format from DataFormats at the moment of the paste instead. That is the same kind of check the menu probably uses, so the two paths should agree without coupling. The field comment no longer needs to mention OnPasteAction, so I'll trim it. A test should put text on the clipboard without opening the menu and check that Shift+Insert inserts it. A second test should clear the clipboard or put non-text on it and check that nothing is inserted.